The wall top mesh code calls `Vector2ToVector3UpDown` with method syntax on a `List<Vector2>`, but the `V32Helper` conversions are plain static methods, so that call does not resolve. The up/down conversions should work with method-call syntax on their inputs, and existing static-style calls must keep working.

`V32Helper` is a static class. `Vector3ToVector2UpDown` drops the height, turning (x,y,z) into (x,z). The list form of `Vector2ToVector3UpDown` builds a new `List<Vector3>` from each point and a given height. Neither marks its first parameter with `this`, so `nbb.Vector2ToVector3UpDown(start_height + height)` in `NewWallTopMesh` cannot bind. I could rewrite that call in static form, as I am doing for `AddNumber`, `GetIntensityColor` and `Get_uft8`. Here, though, the helper is ours and the call reads well as is, so I'll make these two methods extensions by adding `this` to the first parameter.

Adding `this` keeps `V32Helper.Method(arg)` valid, so other callers should be unaffected. I still need to check that no other extension with the same name and receiver type is in scope, since that would make the call ambiguous. A test should compile the wall top call and confirm the list form keeps the point count and order and places each (x,y) at (x, height, y).